Several GX UI test classes each carry their own copy of the code that copies the sample store into a temporary folder and the code that starts FormMain and logs in as demo/demo. The copies can drift apart and are tedious to maintain. Each test setup should copy the store and log in the same way, defined once.

Right now the IvueGXIndexingTests constructor walks every file under CloudStoreTests.SampleStore, rebuilds the relative path under _store and copies it. It then sets Settings.Default.ConnectURL, ConnectDomain and ShowLogin, creates and shows FormMain, pumps events, fills textBoxUser and textBoxPassword and clicks buttonLogin. IvueGXUpkeepTests, IvueGXMainTests and the start tests repeat this almost word for word. IvueGXMainTests already has a CopyStore, and the start tests already have Start and LogIn, which do the same connect-and-login sequence. So rather than write a new shared helper, I reuse those and make Start and LogIn internal so other classes can call them. Since the start tests' helpers are just the inline code factored out, login behaviour should stay the same, but I still want to confirm that Start pumps events after Show as the inline code did.

Order matters in the indexing setup. The store has to be copied before store.xml gets its IXTEST domain. RecogTemplateStore.IndexRecogTemplates has to be cleared before FormMain starts so that cached templates from another store are not used. I keep both steps where they are now. The upkeep tests need the same change, and so do the start tests' CopyOfSampleStore and the separate CopyStore in another test class, which afterwards also clears checkouts. The existing indexing tests are the check here: they should still find exactly one FormIndexingControl after login.